Reducing a direction vector in Point3DRat currently rescales it to the smallest whole-number vector, so (1/2, 3/4, 0) becomes (2, 3, 0). When the components have awkward denominators, the result can be huge integers, and planes built from such normals then give poor double-precision side tests. Parallel vectors with the same sense should still reduce to the same value, but the components should stay small, with magnitudes no larger than 1. A zero vector should stay unchanged.

At present ReduceVectorSize takes the LCM of the three denominators, scales the numerators to integers, and divides by their GCD. That gives a canonical form for same-direction vectors, but the integers can grow as large as the product of the denominators. Plane side tests later convert these values to double, and large coefficients lose precision there. The comment I am writing says those side tests need small components, so the size of the numbers is the real problem, not whether the result is canonical. I still want canonicity. Dividing every component by the maximum absolute component gives it: the largest component becomes exactly 1 or -1, and every component lies in [-1, 1]. Since m is positive, the sense is kept, so a vector and its negation still differ. Parallel vectors with the same sense end up exactly equal, because the arithmetic stays in Rational.

I considered normalising to unit length. It needs a square root and so leaves the rationals, which rules it out. The max-component method needs Rational.Max and Rational.Abs, and those still need a look to confirm they exist. The Lcm helper is no longer used, so it goes. The IsOrigin guard stays and prevents division by zero. The existing test expecting (2, 3, 0) must now expect (2/3, 1, 0). It should keep checking that a scaled opposite vector does not compare equal. Callers that assumed integer components probably need checking too.